Status screens run their queries through their own helper instead of the shared data layer's query routine. This leaves two ways to read the local tables, with the status screen tied directly to the SQLite driver. The "By Each MFT" screen's journey list and manifest filter should go through the shared routine, so there is one query path to maintain. The screens should behave exactly as they do now.

Today Status_Screen.Open fills its grid from Status_Screen.Query. That helper opens a SqliteConnection through SQL_Data.Open, builds the command with SQL_Data.Command, and fills a DataTable through a SqliteDataAdapter. Its comment gives the reason it exists: unlike SQL_Data.Query, it takes no key from the tables, so a join may repeat a key or leave it empty. The "By Each MFT" screen calls it twice. Once it fills the Journey_No combo from UC_Journey, and once on SelectedIndexChanged it rebinds the grid to manifests for the chosen journey. Having a second query path that bypasses the data layer is the problem. I route all of these calls through SQL_Data.Query(RA_LicensInfo.Profile_DBServer, ...), delete the helper, and drop the Mono.Data.Sqlite using.

Before doing that I still need to confirm that SQL_Data.Query now copes with keyless results, where a repeated or empty key would otherwise break a join. If it doesn't, some status screens will fail. The test setups repeat the same company-and-licence inserts in several classes, so I move them into one shared test helper while I'm here. Tests should check two things. First, the By Each MFT combo lists journeys and selecting one shows only that journey's manifests. Second, a status screen whose join repeats a key still loads its rows.